When a passenger buys travel insurance on a one-way booking, the cart's pricing detail shows no insurance charge. The rows for seats, services, fare and taxes appear, but the insurance premium does not. The total then does not match the rows the passenger sees. The multi-city cart already lists insurance as its own row. The single-journey cart should do the same, showing the insurance amount on its own row and counting it in the total. The end-to-end booking test should buy insurance and confirm that the row and the total are right.

The price breakdown extension builds one pricing detail row per charge group in the booking's breakdown, such as NCHG, CONV and INFT, plus the seat and service groups. Insurance is sold as an add-on and is not in the breakdown, so nothing in this path can produce a row for it. The end-to-end booking test taps "No" after the passenger form and never touches insurance. It checks SEAT at 1200, SSR at 1850, and a total of PAX + TAX + 1200 + 1850. That test would pass even though insurance is missing from the cart.

The fix goes in the extension. After the charge-group rows, I read GoInsuranceManager.Instance.BookingAddOnsInsurance. If it is non-null and has entries, I add one row described by the "PricingDetailInsurance" resource string, with an amount equal to the sum of every charge across all insurance items. This matches how the multi-city cart handles it. Adding it as one more charge code instead would mean faking breakdown data that does not exist. The null and empty checks keep bookings without insurance unchanged. I also need to update the class summary, because it says every row comes from the breakdown.

In the test, after "tap No", the flow toggles insuranceSwitch off and on again, fills the street address, city and postal code, picks India in CountryPicker, and ticks insuranceTermsCheckBox. The cart should then have a "Pricing detail insurance" row of 199, the number the test will expect. The total must equal PAX + TAX + 1200 + 1850 + 199. That way the test pins down both that the row exists and that the total includes it. The comment above the assertions should mention the insurance as well.